The weekly note pages only round-trip their own rich-text format. A plain-text note file, such as one from login sync, fails to load and the page silently stays blank. Saving writes formatting markup instead of the note text. Notes should load and save as plain text.

Right now the load handler calls LoadFile on each of the seven pages (probably rich text boxes) for every existing 便签文件 entry. It wraps the call in an empty Try/Catch, so any file that is not in rich-text format is ignored without a word. FormClosing calls SaveFile, which writes rich-text markup to disk. When the user is logged in (登陆同步 is not "登陆同步"), Form1.UpNote then runs, which probably pushes these same files elsewhere. So anything that reads or writes them as ordinary text sees markup, and the user sees blank pages. The fix is to read and write plain text through the Text property, using File.ReadAllText and File.WriteAllText. I am not keeping a rich-text fallback, because nothing in the notes needs formatting.

The empty catch goes away too, so a read failure will now surface instead of hiding. Encoding matters because the notes are Chinese. ReadAllText honours a byte-order mark and otherwise assumes UTF-8, and WriteAllText writes UTF-8. Any older note already saved as rich text will show its raw markup once, until the user edits it; I accept that. A test should write a plain UTF-8 file containing Chinese text for one weekday, open the form, and check that the matching page shows that text. It should then change the text, close the form, and check that the file holds exactly that text with no markup.